When a new infant is added, the live-birth validation should run its possible-duplicate check and its birth-time checks. Today those checks compare the infant's edit mode against a general edit-mode value rather than the infant's own add mode. They should use the infant's add mode, so they actually run when an infant is being added.

In the live-birth validation, two blocks are gated on CType(Infant, NNMInfant).EditMode equalling Enumerations.enumPXEditMode.INSERT_MODE. The first looks up a possible duplicate infant, names only the first match, and lets validation continue if the user answers Yes. The second combines BirthDate and BirthTime and compares the result with SQLServerDateTime(). NNMInfant defines its own InfantEditMode enumeration, and the infant's edit mode is of that kind. Comparing it against a constant from a different enumeration is probably why this test does not reliably detect a new infant.

I will compare both conditions against NNMInfant.InfantEditMode.AddMode. The ADT quick-admit code is moving to the same value, so both places should then agree on what counts as a new infant. I am keeping the cast and the SQL unchanged.

A test should cover three cases. A new infant whose details match an existing one should trigger the duplicate prompt. An existing infant being edited should skip both the duplicate check and the birth-time check. A new infant with a valid BirthTime should reach the date/time comparison.